In the gift panel, the "receive all" availability check only looks at the first gift row. If that row is an in-game item or a gacha gift, the check reports nothing claimable, even when a claimable gift sits further down the list. The check should scan all rows and report true whenever any claimable gift exists.

CheckGetRewardAvailable walks the gift rows in grid order and switches on each row's type. Claimable types such as "boost" return true at once. The trouble is that "igitem" and "gacha" also return, with false, so the loop never gets past a leading non-claimable row. A grid with an igitem first and a boost second therefore reports false and shows the "cannot receive all" state by mistake.

I'm turning those two cases into breaks so the loop moves on to the next row. A claimable row anywhere still returns true straight away. Unlisted types already fall through, so they behave as before. The final false after the loop still covers an empty grid and a grid with only non-claimable rows. I could drop the two cases altogether, but keeping them explicit records that those types are known and skipped on purpose. I'm also updating the summary comment to describe the scan. Tests should cover a non-claimable row followed by a claimable one giving true, only igitem and gacha rows giving false, and an empty grid giving false.